Writing a plain, shared preference value, or storing an XML element as a preference, currently means spelling out the station-specific and merged flags every time. That is easy to get wrong and can leave the value in a node the plain Get(group, key) never reads. Callers want short, consistent ways to write these common, non-station-specific values.

The Set methods in the preferences code take a stationSpecific flag, and some overloads also take a mergedGroup flag. For example, the list overload joins items with "~" and then passes both flags on to the string Set. A caller that just wants to write a shared value has to supply those booleans. For XML content there is an overload that takes an XElement plus both flags. If a caller passes the wrong combination, the value probably lands in a different node than Get(preferenceGroup, preferenceKey) reads back. That mismatch is the real risk.

I'll add two convenience overloads. One is Set(group, key, string value), which forwards with stationSpecific false. The other is Set(group, key, XElement), which forwards with both flags false, so it writes the same node the plain Get reads. I'm keeping them as thin forwards rather than adding default parameters, because new optional parameters could make existing call sites ambiguous or change which overload they bind to. I still need to check that the string four-argument overload has no optional mergedGroup argument. If it does, calls that bind to it with three arguments would now go to the new overload.

On the reading side, a FromXml<T> extension on XElement lets callers deserialize the stored element. A test should write an element with the new Set and read it back with Get(group, key) to confirm they use the same node. It should also check that a plain string round-trips without being written per station.